The Drafts billing page calls into the security module by the bare name `Security`. That name is ambiguous or resolves to the wrong type in this project, which breaks the build or the lookups. The page should resolve to the application's own security module unambiguously, the same way the other billing and project pages do.

In Page_Load, Billing_Drafts fills Session("ProjectSec") from Security.gf_getSecurity(Security.SecModules.Projects) when it is empty. It then reads position 77 of that value to decide whether hdnPrintFinalizeInvoice is set to "0". Later it logs the page view through AOCulture.gf_SaveUserPageView with Security.SecModules.BillingPayments. The unqualified `Security` probably collides with another namespace or type that is in scope, such as the framework's System.Web.Security or System.Security. So the compiler either rejects the name or binds it to the wrong thing.

I will fully qualify all three uses as LorleNia.Security, matching what the other billing and project pages get. I am not adding an Imports alias, because that could shadow other references in the file. Behaviour must stay identical: the session caching, the index 77 check, and the "Drafts" page-view label. A check should confirm that the page compiles and that a read-only user still has hdnPrintFinalizeInvoice set to "0".